When employees are identified in quick succession, the photo panel sometimes goes back to the generic placeholder too early. If the new employee has no photo file, the photo fails to load, or the ID is not found, the 8-second reset timer left by the previous scan can still fire and clear the newer image. Each scan should get a full 8 seconds on screen no matter which case it hits. The old images are also never freed when a new one is shown, so memory and graphics handles grow over a long shift. Replaced images should be released.

Today `ExibirFoto` looks up the employee by `idRecebido` and then takes one of several paths. If the photo file exists and loads, it stops any pending reset with `fotoTimer?.Change(-1, -1)`, shows a resized copy in `pb_Foto`, and starts a new 8000 ms `System.Threading.Timer` that calls `RemoverFoto`. If loading throws, or the file is missing, it shows the default image and starts a new timer without touching the old one. The old comment above the `Change` call even admits that the fallback paths can let an earlier timer clear a newer photo. The path for an unknown employee also shows the default image and resets `lb_nome`. It probably starts a timer too, but I still need to check the lines that follow it.

The cause of the early clearing is that only the success path stops the previous timer. When `fotoTimer` is overwritten, the old `Timer` object is still alive and still scheduled, so it calls `RemoverFoto` on its own schedule. I could add a `Change(-1, -1)` to each branch, but that spreads the fix across four places and still never disposes the replaced timers. Disposing `fotoTimer` once at the top of `ExibirFoto`, before any branch runs, covers every path at once and releases the timer instead of just parking it. The old comment should shrink so it no longer describes the fallback bug.

The second problem is the images. Each assignment to `pb_Foto.Image` drops the previous `Image` without disposing it. That includes the resized bitmap, the `Image.FromFile(defaultImagePath)` calls in every fallback, and both branches of `RemoverFoto`. GDI+ images hold unmanaged memory, and `Image.FromFile` keeps its file open until disposed. So before each assignment I dispose the current image. I do this inside the same `Invoke` or UI-thread block, so the control never paints a disposed image between the dispose and the new assignment. The default image is loaded fresh every time, so disposing it later costs nothing.

There are edge cases to keep in mind. Disposing a timer whose callback is already running, or already queued, does not stop that callback, so one late `RemoverFoto` in a very tight race is still possible. `pb_Foto.Image` may be null on first use, which is why the calls use `?.`. The initial image probably comes from the designer, and disposing it once it is replaced should be fine, but I want to confirm nothing else shares that instance. I also need to check whether any other code in the project reads `pb_Foto.Image` or `fotoTimer` and would now get a disposed object.

A test should scan an employee with a valid photo, then within a few seconds scan one with no photo file or an unknown ID. It should check that the second image stays for the full 8 seconds instead of being cleared when the first timer would have expired. A long run of repeated scans should show GDI object and handle counts staying flat. A photo file should also stay deletable once its image has been replaced.